The CallTouch client has no way to turn one page of the call log into call objects. We need each entry in a page's "records" array read as a CallInfo, so callers can work with typed calls. Pages without records, and empty entries, must not cause failures.

Right now the code around CallInfo builds and returns a list from something, but nothing reads a page of the call log, a JObject, into CallInfo instances. A page keeps its calls under "records", probably alongside paging fields. So I would rather pull out only that array than define a wrapper type for the whole page. I will write a small private static helper that takes the JObject and returns a List of CallInfo.

For edge cases, I fetch the value with GetValue("records") and cast it with "as JArray". A page with no array, or one where "records" is some other kind of value, then gives an empty list instead of throwing. An element that is a JSON null comes back null from ToObject, so I skip it rather than adding a null call. Whatever calls this still needs a look to wire it in. A test should cover a page with records mapping to CallInfo fields, a page without "records", and a null element being skipped.